The main window class in Helium.App needs access to the shared connection properties and the FROM-clause generator. Today it has no way to reach them, and neither service is registered in the app's container, so the window can't use them. Both should come from the container.

The main window class exposes only its MainVm ViewModel property and has no path to the connection properties or the FROM generator. In the other file, the bootstrapper registers ApiConnectionProps as IConnectionProps and FromGenerator as IFromGenerator, both SingleInstance, along with DatabaseHelpers and CreateDatabaseHelper. So the window can ask ServiceLocator.Instance for them instead of building new instances. I'll add two private static expression-bodied properties that resolve lazily on every access. Because both registrations are singletons, repeated calls return the same object. Resolving at access time, not in a static initializer, keeps the lookup from running before the container is built.

The file needs using directives for Helium.App.Infrastructure.Bootstrapper, where ServiceLocator lives, and for Helium.Core.Utils. Constructor injection would be cleaner, but the window is probably created by WPF, so a service locator fits. A test should check that both interfaces resolve from the built container and that repeated resolves of each return the same instance.